The jobs tests drive each wizard through a scripted user. Once a workflow ends on a failure stage, the test has no way to reach the wizard and check which failure it reported. Tests need to assert the failure reason, such as multiple devices detected or battery too low, and not only the sequence of stages.

Today the scripted user holds per-wizard answer delegates and a Seen list of stage names. Its generic Show method gets the wizard, hooks PropertyChanged for "CurrentStage", and records each stage. The wizard instance never leaves that method. So the read-data and upgrade tests can show that the run ended at DisplayFailure, but they cannot read FailureInfo.Failure afterwards and confirm it is WorkflowFailures.MultipleDevicesDetected or BatteryTooLowForFirmwareInstallation.

I'll store the last shown wizard in a public object field, set in Show before handlers are attached. Show is generic over TWizard and the wizard types differ, so an object field with a cast at the assert is simpler than one typed field per wizard. It holds only the most recent wizard. That is enough here because each test drives one workflow. Tests should pin down the expected failure enum after the stage sequence ends at DisplayFailure.